In the word list, the camera icon on a selected word only lights up if a picture is named after the English word. The pop-up, though, shows the word's imageName picture when one is set. The icon should match what the pop-up will really show, so users can tell whether a picture exists.

Right now the check that picks the camera sprite asks WordImages.GetImage for the selected row's English word. When a word has an imageName that differs from its English text, the icon can say "off" even though the pop-up would find and show that picture. It can also say "on" when the English name happens to match a sprite the pop-up would not use. The cause is that the icon and the pop-up choose the sprite name differently. The fix is to look up imageName, and fall back to English when imageName is empty, which is what the pop-up shows. I also update the comment above the check to say this.

GetWordImage currently goes through previousSelectedWord's component. previousSelectedWord was just set to this gameObject, so reading this row's own imageName and English fields is the same row and is simpler. A test should pin three cases. A row whose imageName names a sprite that exists gets the on sprite, even when no sprite is named after its English word. A row with an empty imageName still goes by its English word. A row with neither gets the off sprite.